In the Android TreeMap, group nodes that have no original item of their own are keyed by their first flat item. That key collides with the real leaf item, which overwrites or is overwritten in the lookup. As a result, drill-down and hit testing can resolve to the wrong node.

Separately, when no maximum depth is set, the selection outline for a selected item is never drawn. Each group should be distinct in lookups, and selection should show whether or not a depth limit is set.

Right now, when a node has no OriginalItem, item.Item takes d.OriginalFlatItems[0]. That object is also the leaf's own OriginalItem. Because a later item with the same key overwrites an earlier one in _dict, the group and its first child share a key, and one of them is lost. Drill-down then probably finds the wrong TreeMapItem. Using the OriginalFlatItems list itself gives each group a key of its own, and my reading is that drill-down is what looks for that list. I still need to confirm that against the drill-down and hit-area code. Keys still rely on reference equality of the list, so the same list instance has to be kept between layout and lookup.

The selection outline is gated by treeMapItem.Depth <= maxDepth. A maxDepth below 1 probably means "unlimited", and in that case the condition hides the outline for every item deeper than that maxDepth value. I'll treat maxDepth < 1 as no limit. Tests should cover three things: a group node and its first leaf both being found separately in _dict, drill-down on a group reaching that group, and a selected item at any depth getting the "Selected" outline when maxDepth is unset.